The license wizard panel constructors use a boolean named `flag` to track whether construction succeeded before the finally block decides to dispose the control. The name says nothing about its purpose, so it is hard to read. It should be renamed to describe what it tracks. Behaviour must not change.

In the InstallFromFilePanel constructor, a local `flag` starts false. It is set true only after InitializeComponent and Init both return. If it is still false when the finally block runs, base.Dispose(true) tears down the half-built control before the exception leaves the constructor. The logic is correct, but the name hides it, and the summary comment above the constructor also refers to "flag". I plan to rename the local to `initialized` and update that comment in the same step so the two stay consistent.

ConnectToServerPanel, StandaloneNetworkPanel and several other wizard panels repeat the same try/finally pattern. I'll rename the variable in all of them at once so no single panel looks different from the rest. A shared base helper could remove the duplication, but that would be a structural change, and this task only needs a rename. Because nothing changes at runtime, a compile check is enough. An optional test could make InitializeComponent or Init throw and confirm the control still gets disposed.